When goods are dispatched against a pedido, the value stored in `cos` is the cost-centre id from `v_busccostos`, but it should be the vehicle's bus id. So dispatches are probably charged to the wrong record. The dispatch should be tied to the bus of the selected unit.

The FrmSalidaxPedido routine builds a query on v_busccostos, filtered by FrmGuiaDespacho.unidad and ordered by Fec_Ingreso descending. It takes the top row's cc_id and stores it in the integer `cos`, which the later inserts use. It still needs a look, but I believe whatever consumes `cos` expects the bus identifier, not the cost-centre id. The two are different numbers, so the link to the vehicle probably breaks or points somewhere wrong.

The smallest fix is to keep the same view, filter and newest-row ordering and select busid instead. That keeps the rule of using the newest row by Fec_Ingreso, and the quote escaping on the unit stays as it is. Renaming the variable would be a larger change than needed. If the view has no row for the unit, buscarCodigo's fallback is unchanged. A test should dispatch for a unit that has several cost-centre rows and check that the stored value is the busid of the row with the latest Fec_Ingreso.